Nothing checks the code the Mixed Models task generates when predictions are requested only for an additional dataset and not for the original sample. The generated SAS must append the extra observations while hiding their dependent values from the fit, then restore those values afterwards. If it doesn't, the new observations leak into the model or lose their observed response. We want a regression test that pins down this behaviour.

The existing tests drive the task through Host.Run with the TRIAL.csv data, the Roles and Fixed state fragments, and a version string, then assert on the generated text. None of them sets Properties_AdditionalData to true with Properties_OriginalSample false. None supplies an AdditionalDataToPredict input dataset either. So the append-and-restore path is unpinned. I'll build the state by splicing a PredictionsGroup property into it. I'll also replace the closing TaskState tag so an InputData element is added that points at WORK.NEWOBS. That reuses the current helpers and needs no new fixture.

The important assertions cover two parts of the generated code. The first is the DATA step that SETs WORK.TRIAL with IN=__ORIG alongside WORK.NEWOBS. It copies __ORIG into __FLAG, saves Score into __DEP, and blanks Score when __FLAG is false. The second is the later step that assigns Score=__DEP and drops __DEP. I'll normalise CRLF to LF first. I'll match exact tab and newline layout, including the trailing space before each newline in the restore step, so that formatting drift is caught too. No generator code has to change. Whether the restore step sits after PROC MIXED comes only from the generator's ordering, and this test doesn't check that order.